Parameter names across the token writers and parsers are terse placeholders (str, c, num, i, sb, clr) that tell a reader nothing about what the argument holds. This makes overrides like Write(string, char) hard to follow, because it is unclear that the char is a quote. I want these parameters renamed to say what they carry, with no change in behaviour.

In this writer, isAllUppercase walks from the last character down to index 0 and returns false on the first lowercase character. isUppercasedFirst checks that the first character is uppercase and that the length is greater than 1. Both take the argument as str even though it is a pending name. The Write overrides for double and for string plus char call processPendingName and then forward to base.Write, with their parameters called num, str and c. None of these names tell the reader what the value is, and the two-argument Write is the worst case: "c" hides that the char is the quote around the text. So I'll rename them to name, number, text and quote. The same placeholders appear in sibling classes. There, Write(string, int) carries a word and its kind, the tracker override takes text, the append helper takes a builder and text, and parse takes a reader, so those get matching names too.

This is a rename of parameters only. Every body keeps the same calls, conditions and order, so behaviour cannot change, including edge cases like an empty or single-letter name. The comment about "X" already speaks in terms of a name, so it stays accurate. Parameter names are not part of an override's signature, and callers pass these arguments by position, so nothing else needs touching. Named-argument callers would be the exception, and I'll probably grep for those. Existing tests should still pass unchanged, and no new test is needed beyond confirming that the project builds.